Today, when one of the four request steps behind Execute fails (for example the HTTP call throws, or a fault reply turns out to be malformed), the step only writes the exception to debug output and moves on. Execute then returns -1 as if everything ran, so callers cannot tell a transport failure from a successful read. Failures should surface through Execute's existing -7 result, while a well-formed fault reply keeps returning -1. The doc comments should describe this.

Each of the four step methods wraps its work in a try/catch whose handler only calls Debug.WriteLine(e) and swallows the exception. Execute's own summary says it returns -7 when an exception reaches its level, but because every step catches its own errors, nothing ever reaches it, and the -7 path is effectively dead for step failures. The same goes for the case flagged in the fault branch: if GetFault returns something without detail or Result, the dereference of m_Fault.detail.Result.ErrorDetails throws, and that too is just logged. The simplest fix that matches the documented contract is to keep the logging in each step's catch but rethrow with a bare throw, which preserves the original stack trace, and let Execute's outer handler turn it into -7. I prefer this to having each step return a status code, because that would mean changing four signatures and threading results through Execute when the outer handler already exists.

A consequence is that a failure in an early step now stops the remaining steps from running, where before they ran regardless. A fault reply that parses cleanly still isn't an exception, so it keeps yielding -1 with m_Fault set. I'll update the summary on Execute and the comment near GetFault to match. Tests should check that a throwing request yields -7, a valid fault reply yields -1 with m_Fault populated, and a malformed fault yields -7.